Saving and reloading multimedia items has three problems. When two items use files with the same name from different folders, saving copies only one of them into the skybox folder, and both items end up pointing at that one file, so one item silently shows the wrong media. After a save, the code that follows the folder creation may not run on the main thread. On load, restored media players do not appear where they were saved. Each item should keep its own media file, and reloaded players should return to their saved position and rotation.

When a media player is restored, it is spawned with `itemData.SpawnPosition` and `itemData.SpawnRotation`. The comment there says the saved pose comes from `OnMediaUpdated`, which records `localPosition` and `localRotation`. So the values stored in `mediaFile` are never applied, and those spawn values are probably not the saved local pose. Right after `SpawnMediaPlayer`, I will set `itemData.CurrentMediaPlayer.transform.localPosition` and `localRotation` from `mediaFile.Position` and `mediaFile.Rotation`. That way the stored local pose wins, and I don't need to change how the spawner reads its arguments.

In the copy routine, `UniTask.SwitchToMainThread` is only called on the failure branch after `CreateDirectoryWithResultAsync`. On success, the loop over `_multimediaToolItemsList` may keep running off the main thread, and that loop reads item state and repoints items. I will switch to the main thread before the check, so both the failure path and the loop start on it. `File.Copy` itself stays in `Task.Run`, so large copies still do not block a frame.

The real bug is the `File.Exists` check. Any file already at the target name is reused, so two different sources with the same file name collapse into one copy. I don't want to overwrite, because that would break whichever item already points at that file. Instead, I compare the item's own URL with the target path using `Path.GetFullPath` and a case-insensitive comparison. If they match, the item already lives in the folder and keeps its file. Otherwise, I pick a free name by adding " (1)", " (2)" and so on before the extension until no file exists, and copy to that name. An item saved once and saved again should match itself and not be copied twice. Tests should cover: two same-named files from different folders giving two distinct files with each item pointing at its own; a second save creating no duplicates; and a reload restoring the saved local position and rotation.